The spell-combat trace's "selected Attack" line lists each linked support by name and rank. Linked supports are now carried into skill-attack hits, so the trace should show each support's name and the rank actually in effect, matching the damage applied.

Right now the trace builds the supports list from each entry in supports.Linked, reading s.Gem.Name and s.Rank and joining them as name:rank. Falling back to an empty array when Linked is null gives "supports=[]" for casts with nothing linked. Elsewhere the linked-support entry is being reshaped: it now exposes the support as Support and carries an EffectiveRank. The raw rank could differ from what the damage code uses, and then the trace would mislead. So I read s.Support.Name and s.EffectiveRank and keep the rest of the line unchanged: the chain, pierce and extra-projectile counts and the Stats() tail.

ResolvedSupports appears to stop being a nullable reference, since FrostBladesAttack drops its null! initializer. I keep the null-conditional on Linked because the list itself may still be absent. Other places that read Gem or Rank from linked entries probably need the same update. A test should pin that two linked supports print as "name:effectiveRank" in order, separated by commas, and that an attack with no linked supports still prints "supports=[]".